The coaching panel has fallen out of step with the game table controller. Its raise-hand and upload-games calls no longer match what the controller expects, and it still imports a namespace it does not use. It should build and keep its current behaviour for coaching sessions.

Right now CoachingPanel sends the raise-hand request through MessageHandler and then calls GameTableController.Instance.OnRaiseHand with only the request. OnUploadClick calls ShowUploadGamesMenuPopup with no arguments. Both controller methods are probably getting an extra boolean in the wider rework, which seems to let callers say which context they come from. The panel has to pass a value explicitly. I also want to drop the unused using of CommonLib.Navigation.

I pass false to OnRaiseHand and true to ShowUploadGamesMenuPopup. I am inferring those values from what this panel represents, so I still need to check each flag's meaning in GameTableController. I won't add default parameter values in the controller to keep this file unchanged. Explicit arguments make each caller state its context, and other callers probably need different values. A test should check two things: a raise-hand from the coaching panel still reaches the controller after the request is sent, and the upload button opens the upload games popup in the coaching variant.